The shortcuts for moving a table column left or right (Ctrl+Shift+Left and Ctrl+Shift+Right) show up under the Dashboard section of the keyboard shortcuts list. These commands act on tables in the screen editor, so users looking for them in the screen-editor section don't find them. The table column moves should be listed in the screen-editor shortcut group, next to the related table row moves, so the shortcuts reference matches where the commands are actually used.

Today MoveColumnLeft and MoveColumnRight carry ShortcutGroup.Dashboard in their Command attributes, with ShortcutPosition 7 and 8. That group is wrong for table-editing commands, because these commands work on a Table's columns in the screen/content editor. The same grouping problem is being fixed for the row moves (MoveRowUp and MoveRowDown at positions 9 and 10) and for Bold, Italic and Underline, which are moving from FlowAndScreenEditor to ScreenEditor. So the column moves should go to ShortcutGroup.ScreenEditor as well. I keep the key bindings, descriptions, icons and positions as they are, so columns still sort at 7 and 8, right before the rows at 9 and 10. The doc comment's claim that the command sits next to Move Column Right in the dashboard group no longer holds.

I am not introducing a new group. ScreenEditor already exists and is the natural home. One thing I still need to check is whether other commands already in ScreenEditor use positions 7–8. Bold, Italic and Underline take 1–3, but positions 4–6 and any others need a look to avoid ordering ties. A test, or at least a manual check of the shortcuts dialog, should confirm three things: both column commands appear under the screen-editor section, they appear in position order before the row moves, and they no longer appear under Dashboard.